When the database seeding inserts a batch of entities, it starts the bulk write and returns without waiting for it. A failed insert, such as a duplicate id, goes unnoticed, and callers may go on before the data is stored. Seeding should complete the write and surface any insert failure to the caller.

In MongoDatabaseManager, the internal InsertBatch method builds an InsertOneModel for each item and calls collection.BulkWriteAsync, but it discards the returned task. The method therefore returns as soon as the write is queued. Any exception the write raises, such as a duplicate key, sits on an unobserved task and is lost. Later reads may also run before the documents exist. Since InsertBatch is synchronous, the smallest fix is to call Wait() on the task. That blocks until the bulk write finishes and rethrows its failure, wrapped in an AggregateException. Making the whole seeding path async would ripple through its callers, and that is more than this bug needs.

A test should pin down that a failing insert now surfaces. InsertBatch is non-public, so I reach it by reflection and close it over Group. I look up the stored "Administrators" group and insert a new Group that reuses its Id. The reflective Invoke wraps whatever the method throws, so the test asserts a TargetInvocationException. The test file needs using directives for System.Reflection and ProfileUnity.Mongo.Db.